The base repository's delete method has a meaningless name, Delete2222222222222222222, and every controller and caller must use it. Please give it a readable name across the codebase so deletion calls say what they do. Delete behaviour should stay the same.

Today the generic base class in Flags exposes its delete operation as Delete2222222222222222222(TEntity). Why it has that name is unclear, and it tells a reader nothing. Every controller wraps it. In this file the range cleanup loops over FindAll results for reminders whose date lies between fromDate and toDate, inclusive, and deletes each one. The public Delete(PupilReminder) forwards to the base method too. Other controllers do the same for pupils, checklists, subjects and categories. UI code and a test call it directly on the hub controllers.

I'm renaming the base method to Remove and changing it only in name. This file is just a caller that has to follow. The existing Delete wrappers stay, so outside callers keep working.

There is one edge case. SchoolClass's controller defines its own method with the same name, which cascades to pupils and subjects before calling the base. It has to be renamed together with the base method, or calls to Remove on that controller would skip the cascade. It may also be worth checking that no controller already has a Remove overload that would clash. The existing test that deletes an entry and then checks GetEntries is empty calls the base method directly, so it has to switch to Remove and should then pass.